The stamina panel on the main menu shows nothing today. Its value text, countdown text and countdown background are never updated. It should show the player's current stamina and the time left until the next point, with the countdown visible only while stamina is below the cap.

At the moment CountDownPanel's Start, OnVauleChanged and OnDestroy are all empty. The panel holds an mPhyVauleCtrl field but never assigns it or listens to it, so the texts stay at whatever the prefab holds. PhysicalContrl now raises OnChange every frame with the stamina, a formatted countdown and whether the countdown is running. The panel only needs to follow that clock. I'll find the scene's PhysicalContrl in Start and subscribe OnVauleChanged. The handler will write the value to physicalvalVaule, the countdown to countDownText, and toggle countDownBg with the enable flag. I won't compute stamina in the panel, so there is one source of truth for the timing.

OnDestroy has to unsubscribe, or the clock keeps calling into a destroyed panel. The lookup assumes the scene has exactly one clock. If there is none, FindObjectOfType returns null and the subscription throws, so the scene setup should probably be checked. A test should build the clock and panel in the menu, let a new player fill to the cap, and check that the value text reads the stamina. It should also check that the background hides at full stamina and shows after a draw spends some.